The spacecraft selection menu has never been exercised by the headless test host with every playable ship unlocked. With all ships available, each row draws a frame from that ship's sprite sheet, and a bad sheet or frame would only show up as an exception in the console. We want a regression test that unlocks every playable ship, opens the selection menu, and fails if any exception is logged.

The host tests already start a scene, run it for some frames, and look at the result, as the wave check for the level does. The selection menu is different. A failure there would probably not stop the run, only print an "Exception: " line while a row draws a frame from its ship's sheet. So the test should capture console output and assert that no line starts with "Exception: ". It needs to restore Console.Out in a finally block so a failing run does not leave later tests writing into a dead StringWriter.

To get every row onto the screen I first start Program.FirstScene and run 300 frames so the main menu and its injection context exist. I take the player metrics from MainMenuView.Instance.MetricsController. I get the playable ships from the SpacecraftController in the last ContextViewBase root's InjectionBinder. Then I unlock each ship by name and close the program. Whether that unlock persists into the next Start still needs a look, since the test relies on it. After that I start "SpacecraftSelectionMenu" and run 120 frames. The new using for the IOToolkit views namespace is the only other edit in this file.